The backing fields behind many of the list control's public properties have names that say nothing about what they store. The maximum auto-size column width sits in a field named for items per load, multi-selection in one named for the insertion mark, the search timeout in one named for auto-arrange delay, and so on. Several designer default values are also bare literals. Anyone changing a property can easily edit the wrong field or let a default drift. Each field's name should match its property and each default should be stated once, with no change in behaviour.

Right now most accessors in this partial class read and write a field whose name points to some other feature. GroupItemCheck stores into showGroupCounts. MaximumAutoSizeWidth stores into maxItemsPerLoad. MouseWheelScrollExtent stores into insertionMarkWidth. SearchTimeoutDelay stores into autoArrangeDelay. The multi-selection setter toggles showInsertionMark and then trims the selection through selectedItemCache. The label edit properties use labelEditMode and labelEditModeSecondary, but the properties speak of items and sub-items. RefreshAllowDrop and ShouldSerializeAllowDrop read showFocusRect. The logic works. Each property owns its own storage, so nothing misbehaves. But the names actively mislead, and the constant declarations and the constructor initialisers in the sibling files carry the same wrong names.

I am going to rename each field after the property it serves. Examples are columnImageList, groupImageList, itemDropDisplayExternal and itemDropDisplayInternal, labelEditModeItems and labelEditModeSubItems, maximumAutoSizeWidth, mouseWheelScrollExtent, multiSelect, readOnly, searchTimeoutDelay, the showToolTips family, sortVirtual and allowDrop. I could add comments beside the old fields or wrap them in new private properties. Both would leave two names for one thing and keep the trap in place. A straight rename is the only thing that makes the code read correctly. I will also replace the literal DefaultValue arguments 1024, 2f and 1000 with named constants. The designer attribute and the field initialiser then share one source and cannot drift apart.

The dangerous part is that the renames form chains and cycles. Some new names are already in use by other fields. The field currently called showToolTips holds the drag flag and has to become allowDrag. Meanwhile the one called ownerDraw has to become showToolTips. In the same way, showFocusRect becomes allowDrop, and virtualMode becomes circularSelection. If I rename in the wrong order, I merge two fields or hand a value to the wrong property without any compiler error. I will do it in two passes, first through temporary names, and then check every reference to each old name, not only the ones in this file. The matching Default* constants follow the same chains. DefaultShowToolTips becomes DefaultAllowDrag, DefaultShowFocusRect becomes DefaultAllowDrop, and the old DefaultShowGroups and DefaultAllowColumnReorder slots become DefaultFullRowSelect and DefaultCheckBoxesAlign. So the constants block and the constructor have to be redone in step. Fields used outside this file still need a search, for example sortList and insertionMark, and the label edit modes are probably read by the editing code.

No behaviour may change along the way. The drop-display setters must still turn Default into Highlight for external drops and into InsertionMark for internal drops, and must still clear insertionMark. LabelEdit must still report true when only sub-item editing is on. MultiSelect must still keep only the first selected item when switched off with several selected. The image list setters must still compare by reference and repaint only while headers are visible. The validation guards stay exactly as they are: zero or more for width and timeout, strictly positive for the wheel extent.

The new default constants have to be compile-time constants of the same types as before. The wheel extent must stay a float equal to 2, and the other two must stay ints equal to 1024 and 1000. Otherwise the attribute no longer matches the property type, and designers would start or stop serialising values. The color properties in the sibling file get the same treatment, including their default color fields.

Tests should pin down three things. Each property should round-trip its value. Each property's getter on a fresh control should equal its DefaultValue. Setting one property should leave every other one unchanged, which is the test that would catch a swapped rename. AllowDrop also needs checks that ShouldSerializeAllowDrop follows the stored flag, and that base AllowDrop stays on while item reordering is enabled.